The reservoir tests check failures against bare numbers such as 28011, 2029 and 2031. A reader can't tell what those numbers mean, and the tests break silently if a code is renumbered. The assertions should name the result they expect.

In this file, the embankment tests compare against 28011 when SetDataValue is given a wrong-typed value like "tall" for EMBHT. They compare against 2029 when an add with an expired code is refused. The same pattern repeats across the other reservoir test classes, and 2031 appears for a duplicate code row. Each literal is supposed to stand for a named result. ErrorNumbers.Component_ErrorInvalidValue covers the invalid value, ResultCode.ComponentErrorNotEffective covers the code that is no longer effective, and ResultCode.COMPONENT_ADD covers the failed add. Before swapping each one, I still need to confirm those constants really carry these values.

I'll change only the expected side and keep what each test exercises exactly as it is. One test uses 28011L, so the long literal goes too, and I need to check that the constant's type compares cleanly with the Code property. Literals such as 2081000 that have no name I'm sure of stay as they are. Afterwards the tests should still pass and still assert the same codes.